When localization is active, object names in the navigator tree are translated with the in-context localization category, not the one meant for names. Names can come out with the wrong or missing translation. The navigator should show them using the name translations.

In the node rendering path, the code first checks that LocalizationManagerOrNull is non-null, that IsLocalizationActive is true and that OrgName is not empty. It then replaces OrgName inside the rendered text with the result of GetLocalization(OrgName, LocalizationContent.InContext). The problem is that argument. Object names belong to the names category, so asking for the in-context category probably finds no entry, or the wrong one, for a plain object name. The fix is to pass LocalizationContent.Names. I keep everything else as it is: the guard, the Replace that leaves text added by the rendering callback untouched, and OrgName staying unlocalized so renaming still compares against the real name.

Edge cases stay the same. With localization off, or with an empty OrgName, the text is unchanged. A test should turn localization on with an entry for an object name only in the names category. It should check that the node text shows that translation while OrgName stays the original. Other callers that localize names with InContext may need a look.